The mass item replacement confirmation only shows a fixed generic message, so users cannot see which item is being replaced by which, or which bills of materials are affected, before they agree. Separately, when the linked form is already open, pressing the button brings it forward, but the check-box handling that follows then acts on that form instead of the current one. Both should be fixed.

Right now the yes/no prompt takes its body from the translated key DORBEFEN_ItemMassRep_ReplacementInfo. That text is the same every time, so it cannot name the items or the BOMs. The original item code, the new item code and the boms collection are already in scope at that point. I want the prompt text built from those three values so the user sees what is about to change. The Yes/No button labels and the check on the returned button index stay as they are. A test should check that the prompt names both item codes and the affected BOMs.

The second problem is in the branch that looks up formUid. It assigns the result of Forms.Item to the local form variable and then calls Select on it. An existing comment already notes that form then means the selected form and no longer the event's own form. The check-box branches after that point operate on form, so they end up editing the wrong window. The fix is to call Select on the looked-up form directly and leave form alone. The catch still clears the stored UID when no form with that UID is open. A test should open the linked form, press the button again, and confirm the check-box effects land on the originating form.